The Pajek file parser never raises the end callback for the last section in a file. A parser that overrides OnEndArcs or OnEndVertices to finish up work therefore misses the final section. The section that is still open at end of stream should get its OnEnd call too.

Right now Parse reads lines and switches sections when it meets a '*' header. ParseSectionHeader fires the OnEnd callback for the section being left. That is the only place an OnEnd call happens. When the stream runs out, Parse just returns. Its doc comment even says the last section gets no end callback. So any subclass that closes or flushes state in OnEndArcs, OnEndEdges and the like silently loses the final section. I could try to route the end of stream through ParseSectionHeader with some sentinel token. But that method also decides the next section and throws on unknown headers, so a simple switch on the current section after the read loop is cleaner. If no header was ever read, the default case does nothing. The same fix belongs in the NuGraphJ parser. The doc comments in both parsers also have to stop claiming that the last section is never ended.

The test should be a small PajekFileParser subclass that records its OnEnd calls. Parsing "*Vertices 2 … *Arcs 1 2" must produce "vertices" and then "arcs". That pins down two things: the header-driven end for vertices still happens, and the new end-of-stream end for arcs happens too, in that order. It should go in both test projects.